In the Tapjoy spend-currency success handler of `TapjoyGM`, the stored point total is held in a local variable named just `D`. The name is easy to confuse with the "D" string passed to the notice popup. It should have a descriptive name so the handler reads clearly, with behaviour unchanged.

`HandleSpendCurrencyResponse` reads an `ObscuredInt` from `ObscuredPrefs` under the key "TapjoyPointStore". It passes that value to `PlayerData.SetDia` and to `Notice.Instance.honordiaOpen`, then resets the pref to 0. The local holding the value is called `D`. The first argument to `honordiaOpen` is the string literal "D", so the call reads as `honordiaOpen("D", D, ...)`. At a glance it is hard to tell the popup type string from the amount.

I'll rename the local to `storedPoints`, which matches the pref it comes from. I'll leave the "D" literal alone, since it probably selects the popup kind inside `Notice`. The variable is local to this method, so no other code needs to change. The type, the prefs key, the order of the calls and the reset to 0 all stay the same. Behaviour is unchanged, so no new test is needed, only a build check.